The "Strength At Upper Yield" result has no name, description or identity of its own, and it does not report strength. When the result manager creates it, it should appear under its own name with its fixed id and report strength at the upper yield point.

Right now StrengthAtUpperYieldResult only declares its ResultId. Nothing gives the alias a name or description, and nothing passes that id to the base class. The wrapped ResultsAtUpperYield defaults its YieldResult channel to the load data point. So even if the manager could build this alias, it would show load and not strength. The manager builds results through a parameterless constructor, so that constructor has to carry the identity and the defaults.

I am following the pattern of the sibling aliases. The constructor passes "Strength At Upper Yield", its description and ResultId to UpperYieldAlias. I still need to check that UpperYieldAlias has a matching protected constructor, as LowerYieldAlias does. The body then points AliasOf's YieldResult property at StrengthDataPoint. I change it on the wrapped result and do not add a property to the alias, because that is where the channel already lives. One trap is that the stress aliases use StressDataPoint, so this one must not copy theirs. ResultDataPointHelper needs the RALMEFEN.ResultManager using directive. A test should build the alias and check its name, its description and that ResultId is unchanged. It should also check that AliasOf's YieldResult value is StrengthDataPoint.